The database-type names used across the data-structure classes are inconsistent. One class switches on `MsSQL` and `Sqlite`, others on `SQLServer`, `SQLite` and `MySQL`. SQLite also still appears as if it were supported. We want one spelling for each supported backend, SQL Server and MySQL, used the same way everywhere, with SQLite no longer treated as its own backend. This keeps the persistence code readable, keeps it consistent with the database-type setting, and stops suggesting a SQLite path that nobody maintains.

In this class, every switch on `DBServiceHelper.CurrentDBType` names the SQL Server member `SQLServer`. The batch insert of `m_CardAuthorize`, the single inserts and the delete also list `SQLite` beside it. In each of those places the two labels fall through to `default`, so SQLite never had its own SQL. It only shared the bracket-quoted form that any unknown type gets. The UPDATE switch names only `SQLServer` and keeps its own argument-order comment about the WHERE key, SET values, ServiceID and ID. Another class spells the same members `MsSQL` and `Sqlite`, which is the inconsistency I want to remove.

My plan is to rename every reference to `SqlServer` and `MySql` and to drop the SQLite labels outright rather than keep them as aliases. In this file, removing `case DataBaseType.SQLite` changes nothing at runtime, because `default` still catches any type that is not listed. The other classes are different. Where SQLite was grouped with SQL Server and there is no `default`, such as the paging queries and the `SignCardRecord` SQL builders, a SQLite configuration would now get no SQL at all. That is acceptable only because SQLite is being retired, and I should probably check that the configuration code can no longer select it. The enum declaration and every other switch in the project need the same rename, or the build breaks.

A test should pin down that `SqlServer` still produces the bracket-quoted INSERT, UPDATE and DELETE text. The UPDATE should keep its argument order unchanged. `MySql` should still produce the backtick form where a class has one. A clean build is the main guard against a missed reference.